The eMMC 5.00 driver's PSA post-setup switch does not compile against the shared eMMC definitions. It uses job-operation and load-flag names that the shared enums lack. It should use the shared names so that disabled, program and load-from-master read jobs each take the branch meant for them.

Today this switch on `_parms.JobType` uses `EcsdJobOperation.Load`, `Programming` and `Custom_Operation`. It also compares `_parms.LoadType` against `LoadOperationFlag.Erase`. The shared eMMC enums only define `Read`, `Disabled`, `Program`, `Verify` and `NotDefined` for the job, and `Read` and `LoadFromMaster` for the load type. So these cases no longer resolve. The sibling file with the same switch is being moved to the shared names too, and I want both to agree. I map by meaning rather than adding aliases to the shared enum, because its values are documented to match `CsdJobOperation`. `Load` becomes `Disabled`, which still just breaks. `Programming` becomes `Program`, which keeps the PSA log and setup.

The `Custom_Operation` branch, which reads `EcsdData[133]`, becomes `Read`. Its test moves to `LoadFromMaster`, because `algo_lfm` sets `Read` with `LoadFromMaster`. A plain read sets `Read` with `LoadOperationFlag.Read`, so it must skip the eCSD[133] handling. A test should check all three paths, including that a plain read leaves PSA state alone. The "erase jobs" comment in that branch probably needs rewording.